Scenario steps call `Schedule` and `Dice.Check` with argument names that mislead. `tillDate` reads like a deadline, but callers pass the date an event may start after. `dv` is cryptic. Rename these parameters to `notBefore` and `difficulty` so scenario code reads clearly.

In this step, every follow-up event is chained off the previous one by passing its TillDate as `tillDate`. Drafting leads to filing, the optional correction pass and then the notice after client acceptance. The value works as a lower bound: the new event should not start before the earlier one ends. But the name suggests the date it must finish by. The intelligence check passes its threshold as `dv: 7`, which is opaque unless you know the tabletop shorthand. Renaming the parameters on `Schedule` and `Dice.Check` fixes the meaning at the source. The alternative, adding comments at each call, would leave the misleading name on the signature.

Because callers use named arguments, every scenario step has to move in step. This includes the `modifier`→`bonus` rename on `Check`, which this file doesn't use, and `SendEmail`'s `attachments`→`document`. Other steps probably need the same treatment, and the compiler will flag any I miss. Behaviour should not change. A test should confirm that the correction branch still pushes filing after the first filing's TillDate, and that the notice follows acceptance.